The logic that greys out Formsoin's payment inputs when the amount paid is zero lives in the shared payment module. It works on the global Formsoin default instance, not on the form the user is actually using. It should act on its own form, and mreglement should no longer need an exemption in the UneCopieTests list.

Right now voirgrise sits in module mreglement and writes through the default instance: Formsoin.Montantregle, Formsoin.Text1, Combotiers, Comboreglement, Combobanque and SScheckHP. It is called from Montantregle_TextChanged inside Formsoin. If a second Formsoin instance exists, the handler on that instance reads and toggles controls on the default instance, not on itself. That dependency is also why mreglement has to appear in the UneCopieTests list. The fix that fits is to make voirgrise a Public Sub of Formsoin that uses Me. Keeping it in the module and passing the form in would also work, but the only caller shown is the form's own handler. The condition itself compares the text to "0,00" only; moving the method is not the place to change that comparison.

Once the sub is gone, I drop "mreglement" from the UneCopieTests list. I also make the module Public. The unqualified calls to enregregfsetla in the two loops probably become ambiguous or resolve differently after that, so I qualify them as interface_entree_reglement.enregregfsetla. Other callers of voirgrise, if any exist, still need a search. The test should confirm mreglement no longer touches a Formsoin default instance. A form-level check could also pin down that text "0,00" disables the five controls on that same instance and that any other text enables them.